Loading a LAS point cloud and spawning spheres breaks. Files with fewer than 20000 points throw an index error, and point colours come out washed out or white. The debug visualisation should work for any file size and show the actual point colours.

Right now the loop that creates a sphere per point runs over a fixed range, 15000 up to 20000. It indexes loc and col without checking their length, so any cloud with fewer points fails. I am clamping both ends. The start is at most 15000, or earlier when the file is small, so up to 5000 points still show, and it never drops below zero. The end is at most loc.Length. For a tiny file that means spheres from index 0 to the end. I assume col has the same length as loc, and that probably needs checking.

The colour problem comes from dividing the channels by 255. LAS stores RGB as 16-bit values, so the division has to be by 65535, or almost everything saturates. The decoder setup also changes: it now starts reading at the header's pointsOffset and uses pointsCount, not the raw buffer length. A test should load a small file without an exception and check that the emission colours fall in the 0–1 range.